The tests assume the shipped Heli has reference id 50 and that a fresh install has no model of its own. Neither holds any more. The Heli's reference id is now whatever its set-up asset says. A first run gives the pilot a copy of the Heli as their current model. The scenery's quality set-up also reads its shaders from the loading manager's shaders bundle. The suite needs to follow this behaviour instead of hard-coded ids. It should also check that a spectating pilot has a model in the session and that another player's rotor speed arrives over the network.

Right now `Home` writes the literal "50" into the `model_id` state value before returning to the start menu. That trusts the Heli to sit at reference id 50, which is no longer something I can rely on. The Heli's id lives in its `ModelSetupData` asset under data/Model/Heli, so I read it from there with `Resources.Load` and store its `referenceId` as a string. The helper in the other test file does this through a `Heli` property, but this class reads the asset inline. It is better than putting in the new number, because the asset is the source of truth and the next renumbering would break the tests again. The comment changes from "reference id 50" to "shipped Heli".

Scenery loading now needs the shaders bundle for its quality set-up, so the scenery test is the right spot to assert that `LoadingManager.instance.shadersBundle` is non-null once the Circuit scenery is up. If it were null, the scenery might look loaded while its materials were wrong, and the existing label and id checks would still pass.

The spectate test presses Spectate straight after checking the player count. On a first run the pilot now gets the default model, and that goes into the session asynchronously. So before pressing Spectate I wait for `app.modelController`, its `photonView` and its `modelAvatar` all to exist, with a bound of 600 in `Booted.RunUntil`. I assert that, rather than letting Spectate act on a half-built model. It also records that spectating starts from a pilot that has a model, which is the edge case a new install hits.

The model-sharing test already covers codes 1, 2 and 4. The event handler probably also takes code 5, another player's network state, which carries rotor speeds. I extend the test using the copy's single rotor, taken with `Assert.Single(model.rotors)` so it fails clearly if the Heli's rotor count ever changes. I build a `model_network_data` stamped with the copy's `viewId`, add a `rotor_network_data` keyed by the rotor's `hashName` with rpm 1500, and raise it from the other player. After a few frames, `rotor.rpm` should equal 1500. The view id stamp matters because parts are only meant to apply to the copy's view. The method's summary comment gains the rotor speed. The other test files switch from id 50 to names and the asset's id, and from rows 51–55 to rows 3913–3917 and a lookup of the weight by name, and they count the first-run model among My Models.